In the labyrinth game, when the player walks through a door, the walk uses the wrong direction. The direction from the previous move, or a default, is used instead of the door just chosen. This applies to moving north, west, south or east, and also to the tutorial's forced eastward move. Each walk should use the direction of the door the player actually picked, from the very first step.

In each of the four direction branches, the code finds a neighbouring room, calls paintScript.createWalkThroughDoorAt, and then calls walkSomewhere() before it assigns walkingDirection. The tutorial path near the East input has the same order. So if walkSomewhere reads walkingDirection when it starts the walk, which its name and the field suggest, it sees the value left from the last move. The first walk of a session would then use whatever the field was initialised to. I still need to check that walkSomewhere does read walkingDirection right away and doesn't defer the read, though the symptom fits.

The fix is to assign walkingDirection first and then call walkSomewhere(), in all five places. Another option is to pass the direction into walkSomewhere as a parameter. That would change its signature and any other callers, and the field is probably used elsewhere during the walk animation, so swapping the order is the smaller change. Nothing else in these branches depends on the order: the door painting still happens first, and tutorialMovement is still set afterwards. A test should start in a room with doors on several sides and walk north, then east. It should check that each walk goes in the direction just chosen, including the very first walk and the tutorial's eastward step.